In the sales input screen's combo box setup, one local variable and its loop variable are named for the tax category, yet the same pair is reused to load the taxation method list and the customer master. Anyone reading the customer block sees "taxCategoryRow" being used to read company names and customer ids, which is confusing and invites mistakes when the code is edited. The setup code should use names that honestly describe the master-table rows it walks through in each block. Behaviour of the three combo boxes must stay exactly as it is.

The initialisation method connects through sdb and fills three combo boxes in turn. First it takes the rows from Select区分マスターFor区分id with the 税区分 code and adds them to cmb_TaxCategory. Then it fills cmb_TaxationMethod from the 課税方法 code. Last it fills cmb_CustomerName from Select顧客マスター, reading 得意先コード, 会社名 and 顧客id. All three blocks share one DataRowCollection variable, taxCategoryRows, and each loop names its row taxCategoryRow. That name only fits the first block. In the customer block it makes a customer row look like a tax row.

I could declare a separate, specific variable for each block, something like taxationMethodRows or customerRows. But the code already reuses one variable on purpose, and the single item variable is reused the same way. The smallest change that keeps that structure is to rename the shared collection to masterRows and the loop variable to masterRow. Every source here is a master table, either 区分マスター or 顧客マスター, so the generic name is accurate for all three uses. I'm keeping the structure, the comments and the order of the calls as they are.

This is a rename only. The column keys, the assignment to item._Code, the SelectedIndex settings and the blank-item handling after the customer loop all stay as they are. I need to replace every occurrence of the old names in this method, including the reassignments before the second and third loops, or the method won't compile. Both names are locals, so I expect nothing outside the method to refer to them, but I'll search the file for any other taxCategoryRow uses before I finish. I need to check whether masterRows or masterRow are already declared elsewhere in the method, because that would clash. The foreach variables are scoped to their loops, so reusing masterRow in all three loops is fine.

Nothing about behaviour changes, so a test would only need to confirm the three combo boxes still come out the same. That means cmb_TaxCategory and cmb_TaxationMethod get one item per 区分 row with SelectedIndex 0, and cmb_CustomerName items carry the 顧客id in _Code. A build plus opening the screen once should be enough to confirm it.